Several local variables and parameters in the resource collection have misleading or leftover names. "bp" suggests a blueprint, and "myPort" suggests a port, even though both hold a ResourceDef. This makes the add and renumber code harder to read and review. They should be renamed to say what they hold. Behaviour must stay exactly the same: the same IDs, the same exception on a duplicate, and the same renumbering.

The collection wraps a `_Resources` dictionary keyed by ID. The object-based add casts to `ResourceDef` and quietly ignores an `InvalidCastException`. `AddResource(string Name)` builds a new resource and delegates. `AddResource(ResourceDef)` throws "Resource ID Conflict. ID already used in blueprint" when the ID already exists. The renumbering loop resets `ResourceDef.IndexCounter`, clears the dictionary, and reassigns IDs as "RES_" plus a running index. All of these call the resource "bp" or "myPort", which looks like it was carried over from other collection classes. I'm renaming them to `resource` throughout. I'm not changing the exception text, even though it mentions "blueprint", because callers or tests might match on it. Whether to change it is a separate decision.

Renaming the parameter of the public `AddResource(ResourceDef)` is the one point that reaches outside this file. Any caller that passes it by name, as in `bp:`, would break, so I still need to search for named arguments. Local renames carry no such risk. The same cleanup is going on in the print, role-parsing, and viewer code, so this fits that effort. Tests should pin down the current behaviour: duplicate IDs still throw, non-ResourceDef objects are still ignored, and renumbering still produces RES_0, RES_1 and so on in order.